Pressing Play with a stored save that holds some other type still constructs that object and runs its deserialization callbacks, then fails on the cast. Loading should build only the types a player save holds, treat anything else as no save, and start a new player.

Today `BinaryFormatter` uses `CustomSerializationBinder`, which resolves whatever type the stream names, and only then casts the result to `PlayerRecord`. By the time the cast is checked, a foreign object has already been built and its `OnDeserialized` hooks have run. A failed cast is an `InvalidCastException`, not the `SerializationException` the catch handles, so Play probably breaks. Checking the type after `Deserialize` is too late. I want the refusal inside binding: wrap the existing binder and throw a `SerializationException` for any type outside the set `ToByteArray` writes. That set must include the generic lists, the `Dictionary<string,int>` pair and its string comparer, and the asset refs. The load then returns null. I also make the cast an `as`, as a backstop.

The test stores a serialized `[Serializable]` class whose `OnDeserialized` increments a counter under `LocalPlayer.SaveKey`, then clicks Play. It asserts three things: the counter stays 0, the player is initialized, and the player has the single starting quest that a new player probably gets.